Several methods in the graph model code store a value in a local variable that is used exactly once and then immediately return or pass it on. This happens in proxy creation, timeline loading, patch loading and patch saving. These one-use temporaries add noise and make the methods longer than they need to be. I want them tidied so the code reads more directly, with no change in behaviour.

In four places a value is stored in a local and then used once on the very next statement. The proxy method casts the result of ProxyManager.GetProxyNodeInstance to IAutomatonNodeInstance and returns it through `proxy`. The timeline loader reads `text` from fs.LoadText(tlpath) and hands it to JsonTimeline.Load. LoadPatch deserializes into `patch` and returns it. SavePatch serializes into `text_json` and writes it with File.WriteAllText. None of these names carries meaning beyond the expression that fills it, so I'll inline each one. I'm keeping `jsondata` in LoadPatch and `patchjson` in SavePatch: the first keeps the read separate from the parse, and the second goes into a call that already takes a second argument, so inlining it would hurt readability.

Evaluation order doesn't change. Each inlined call still runs exactly once and in the same order relative to its neighbours. SavePatch still sets ProjectPath before serializing. The Exists guard in the timeline loader still keeps LoadText from running when timeline.json is missing, and the NotSupportedException branch is untouched. No other code refers to these locals, so nothing else needs to change. Existing round-trip tests for saving and loading a patch and a timeline, plus creating an automaton proxy, should keep passing unchanged, and that is what I'd check.